The LoginParams constructor that takes a Hashtable ignores its argument and always returns the defaults. A table produced by ToHashtable therefore cannot be turned back into the same login settings. It should read those keys back, and any key missing from the table should keep its default.

Today the Hashtable constructor of LoginParams has an empty body. Its doc comment even says it ignores the table, so every instance built that way carries only the field initializers. ToHashtable already writes five keys: COMMAND_CENTER_LOGIN, COMMAND_CENTER_PASSWORD, DEVICE_USER_LOGIN, DEVICE_USER_PASSWORD and AUTHENTICATION_MODE. The constructor should read the same five. For each one I take the table's value cast to string and fall back to the field's current value with ??. I prefer that to assigning the values straight across, which would put nulls into the fields whenever a caller passes a partial table. I also prefer it to throwing on missing keys. I update the doc comment to say the defaults also apply when a key is absent.

The existing test should round-trip. I build a copy from the table that ToHashtable returns and check all four credential properties, plus IsLocalAuthentication. That check matters because the comparison is case-sensitive, so the mode string has to survive exactly. Then I remove AUTHENTICATION_MODE from the table and check that the mode falls back to "DeviceSetting". I rename the test so its name says the constructor reads these keys.